Several test comments in RigTests begin with "Job 11", a label that tells a reader nothing. The comments should just say what each test checks: the Dozer's path round the wall and Shehara Zane's range and speed effects, Cuff Decker's damage field, the Dozer blowing up only once, and the German decimal-comma case. Anyone reading or keeping up the tests should be able to follow them without knowing what "Job 11" meant.

Four comments in RigTests start with the tag "Job 11". Each one sits above a test: the Dozer walking round the wall's end along the A* path, Cuff Decker's field halving a hit until it runs out, the Dozer blowing up once and not again when an attack animation ends late, and the German-locale run with its decimal comma. The rest of each comment already explains the behaviour well. The tag adds only a reference to some outside grouping that a reader cannot follow from here, so it is noise.

The fix is to remove the prefix and leave the explanations alone, capitalising the first word where the sentence now begins there. For the German case, "Job 11 on a phone set to German" becomes "On a phone set to German", which keeps the meaning. I could rewrite the comments or move the grouping into a test trait or category. But nothing in these tests seems to depend on a "Job 11" grouping, so a plain text trim is the smallest honest change. The numbers in the comments, such as 5%, 50% for 6 s, 1.2 units a second and the 2-unit area, stay exactly as they are.

Behaviour does not change, so no new test is needed. The existing asserts, including the expected throw in GameManager2D, are untouched. Other test files may carry the same label. I should search the project for "Job 11" so the wording stays consistent everywhere.